The private method that performs the final display of a rendered model is misspelled as "TureShowModel". Please correct it to "True" so the name reads properly and can be found by search. The model display behaviour must not change.

The method TureShowModel takes a model GameObject, a name, an adjust flag and a base_height defaulting to 2.0f, and does the real work of showing a model. Its summary comment calls it the step that truly displays the render. The name is simply a typo for "True". That makes it harder to find and reads as a mistake. I want a pure rename to TrueShowModel, keeping the signature and body exactly as they are.

Because the method is private, any caller has to be in this class. Two call sites need updating. One passes model, name, adjust and base_height and then sets add_model to null. The other passes add_model, model_name, model_adjust and model_base_height inside the first-create branch. I'll search the project for any other "TureShowModel" text, such as reflection, string-based calls or comments, since the compiler won't catch those. No behavioural test is needed; a successful build and a check that models still display are enough.